Two places that handle a terminal response each carry their own identical copy of the error-dialog logic. It runs when the parsed JSON lacks the field the caller expects. Both show the terminal's result code and message, or a fallback text, followed by advice to restart the computer. Because the logic is duplicated, a wording or behaviour change made in one place can silently miss the other. The two should share one piece of code, and users should see exactly the same dialog as today.

Right now both methods catch RuntimeBinderException when the dynamic json lacks the expected field, and each does the same thing. It tries to build "resultCode - resultMessage" from json.resultCode.Value and json.resultMessage.Value. If either of those is missing too, a nested catch falls back to "Unexpected response from the terminal." The text then goes into MessageBox.Show with "\n\nTry to restart the computer.", the title "Error", an OK button and the error icon. After the dialog, each method returns an empty string. The bodies are copied line for line, and only the first copy carries an explanatory comment.

I'll pull this into one private static method that takes the dynamic json and builds the message and shows the box. Each catch then calls it and still returns "" itself. The return stays in the caller because returning empty is each method's own contract, not part of showing the error. The parameter stays dynamic so that member access still binds at runtime. That keeps the nested RuntimeBinderException fallback working exactly as before. I'll move the descriptive comment onto the helper's summary and keep a short note in the first catch.

Nothing outside this class should need to change, since the helper is private. A test, if the dialog can be intercepted, should cover three cases for each caller. Json with resultCode and resultMessage should produce the combined text. Json missing either of them should produce the fallback text. In every case the caller should return "".